The Recover screen reads oddly. The per-recording progress line, the result line for each exported recording and the closing summary join their parts with separators and phrases that don't fit the sentence. Recovery messages in the session log are filed under a category that says nothing about recovery, so they are hard to pick out. The code is also hard to follow because its locals have one-letter names. The screen's text should read naturally, recovery log entries should carry their own category, and the code should be readable. Behaviour should otherwise stay the same.

RecoverViewModel builds every piece of user-facing text by joining entries from Strings. While the loop runs, Status is the copying prefix, the recording id, Strings.Ratio and then the "i+1 of count" counter. Each result line is the id, then Strings.Ellipsis, the status name, Strings.MakeDash and the file names joined by Semicolon. The final Status ends with Strings.Accompanied before the output path. The start entry and the IOException entry both go to session.Log under Strings.EvidenceLog. Going by their names, these resources were chosen for their text, not their meaning. A "ratio" and an "ellipsis" as separators, and "accompanied" as the word before a folder path, don't describe what the message says. Filing recovery events as "evidence log" mixes them with whatever else uses that category.

So the problem sits in which resource each concatenation picks, not in the export logic. I want each slot to name its role. The line between id and counter, and between status and file list, gets Strings.Dash. The id is separated from the status name by Strings.Colon. The summary uses a phrase named for what it says, RecoveredInto. Both log calls in RecoverAsync use a RecoverCategory. I still need to check that Colon and Dash exist in Strings with suitable text, and add the two new entries, in every localized resource file if there are several. I could reword the existing resources in place, but they may be shared with other screens, and changing their text would silently alter those. Adding or reusing entries by role keeps the change limited to this screen.

Alongside that I'm renaming the opaque locals. In the browse command, d becomes folder. In both row-hooking loops, b becomes row. In Recalc, the byte estimate d becomes bytes. In RecoverAsync, the source e becomes source, which is also passed to DestinationGuard.Check and the RecordingExporter constructor. ScanViewModel is getting the same treatment for its fields and its mode-help and pause-label resources, so the two screens stay consistent. None of these renames changes behaviour. Each variable's scope stays the same, and source doesn't collide with any field here.

I want to leave some things alone. The ResultsChanged handler still unhooks before re-hooking RowChanged, so a surviving row keeps one handler. The formats are still captured once before the loop. Percent still counts finished recordings. The summary still counts every outcome whose status isn't Failed, so partial ones are included. The cancellation catch and the finally block aren't touched. The catch for IOException still sets Status from CouldNotWrite plus the message, and now logs under the recovery category.

One edge case is a failed recording with no files. Its result line ends in the dash followed by an empty join. That was already true with MakeDash, and I'm not changing that shape. A recording with problems still gets the newline and the SpacedDot-joined list appended.

Tests should pin down the wording rather than the plumbing. A fake IReadOnlySource and exporter run over two selected recordings should show that the mid-run Status contains the id, the dash and "1 of 2". Each Results entry should have the shape id, colon, status name, dash, file names. The final Status should use the recovered-into phrase and count non-failed outcomes. A test log sink should show that the start entry, and an IOException entry, are recorded under the recovery category and not the evidence one.